Yesterday's daily ranking is computed by the server and sent with the login answer, but the game discards it when it loads the config. The results popup therefore has nothing to show. The player's ranking results should be kept after login so the game can present them.

When the config from the server is loaded, this code fills the minigame controller with its lists, such as trophiesPrizes and globalTrophiesPrizes, and calls LoadLevelData. It never reads the "dailyRankingResults" array that comes in the same node. MinigameDataController already has a DailyRankingResult type and a dailyRankingResults list, so each array element only needs to become one of those. I plan to pass each element's JSON text through JsonUtility.FromJson and append the result to the list. Doing this right after LoadLevelData keeps all the minigame loading in one place.

If the key is missing, SimpleJSON's AsArray probably gives an empty array, so the loop just doesn't run. That still needs checking. A server test should seed players.json with a yesterday score and then check that the result lands in dailyRankingResults after login.